In AttractionCheckupByOwnerOnYear, the report date parameter is named `_date`, and a local variable called `date` holds the end-of-day timestamp. A reader can easily confuse the date passed in with the adjusted cutoff that is actually sent to the query and printed in the title. Please make the names say what they mean: the caller's chosen day versus the end of that day. The report's behaviour must stay exactly as it is: the same validation, the same query cutoff and the same heading text.

Right now the method takes `_date`, throws "Не выбрана дата отчета" if it has no value, and then builds a local `DateTime? date` set to 23:59:59 on that same day. That local is what goes to `attractionOperationDAO.AttractionCheckupByOwnerOnYear` and into the Excel title through `ToShortDateString()`. The trouble is the naming. The underscore-prefixed parameter reads like a private field, and the plain `date` hides the fact that it has been moved to the end of the day. Someone changing this later could easily pass the wrong one to the query.

My plan is to rename the parameter to `date` and the local to `endOfDay`, then update every later use of the local: the DAO call and the title cell. The parameter now carries the plain name, so the null check becomes `date.HasValue` and the year/month/day reads become `date.Value`. I considered dropping the local and adding the time inside the DAO call. I'm not doing that, because the existing comment explains the 23:59:59 extension and a named value keeps that intent visible. Callers probably pass the argument by position, but a named-argument call using `_date:` would break, so I need to grep for that.

Behaviour stays the same. The null check still throws the same message. The cutoff is still 23:59:59 of the selected day. The title still shows the short date, which is the same calendar day either way. A test should pin down three things: a null date throws; the DAO receives the selected day at 23:59:59; and the title cell shows that day's short date.